The share tests set up the sound controller by hand, and so does the gameplay test scene. Each copy wires its own mixer and clip list, and they differ in detail. The share tests should get the same full sound setup that the other test scenes use, so that fixtures don't drift apart.

Right now ShareTests builds SFXControllerScript through Wired and gives it only "_mainMixer" plus a single "play" clip. It never sets the audio sources. GameplayScene has its own copy with a shorter sound list. A third test file already holds a Rig class whose Sound() wires all three audio sources, the mixer, and clips for every key the game uses. Any code that plays another key, or touches the bonus or main-title source, could break in one fixture and not in another. The better fix is one builder, not a patched copy per file.

So I'll move Rig into a file of its own that both sites can reach, and call Rig.Sound() from ShareTests and from GameplayScene.Build. The UnityEngine.Audio imports are then unused, so they can go. I'm not calling Rig.Common here. It makes its own Server_Miririo, with settings that differ from the share setup, and it adds a camera. The share tests should still pass exactly as before with the fuller sound controller.